The render command classes in the document controller package use meaningless parameter names such as `bn` and `bo` for styles, painters and serialization arguments. This makes signatures hard to read and maintain. The parameters should carry descriptive names, with no change in behaviour.

In StartSubReportCommand, the public constructor takes its BoxStyle as `bn`. Execute receives its IDocumentPainter as `bn` too, and the serialization constructor takes `bn` and `bo` for SerializationInfo and StreamingContext. Because the same name means different types depending on the method, the code is confusing. The sibling command classes share the pattern: NamedInstanceCommand, ElementDrawCommand, FlushCommand, RenderCommand2 and ElementRenderer. I rename the parameters by role: `boxStyle`, `painter`, and `info` and `context`, the conventional pair for ISerializable constructors. The same scheme goes across the related files so the naming stays consistent.

This is a rename only, limited to parameters, and every use inside each method body gets updated. Fields such as `style` and `name` stay as they are. The positional `i1`, `i2`, `i3` and `str` are out of scope for now. Parameter names are not part of an override signature in C#, so renaming them in Execute and the protected constructors cannot break overriding or the `base(info, context)` chaining. Named-argument call sites elsewhere probably still need a look, though positional calls are unaffected. Tests only need to confirm that the project compiles and that serialization round-trips still work.